TheJumbomart's conversation scripts are spread over several files, but this file declares the class without partial, so the parts cannot form one class. Names like DeanConvo3 are numbered rather than descriptive, and some clash across files. I want descriptive, unique names that build cleanly.

Right now this file declares `public static class TheJumbomart` without `partial`. Other files already declare `public static partial class TheJumbomart`, and C# requires every part of a split class to carry the modifier, so this declaration has to become partial. Once the parts form one class, names have to be unique across files. `MarcyGiveSeed1Convo` and `TauntWayneScene` already clash elsewhere. Here, `DeanConvo3` only says where the scene falls in a sequence, not what it covers. I'll rename it `DeanNeighborsConvo`, after its subject.

This file also declares `finishedDeanConvo3` and the `triedTrinasSamples` flag, the one commented "hax". If those flags stay here while state fields in the other parts move out, two parts of the class could end up declaring the same field. I'll move both flags out of this file. `DeanNeighborsConvo` still reads `finishedDeanConvo3`, and `TrinaSampleConvo` probably uses the other flag, so I still need to check that both are declared exactly once in another part of the class. Every place that starts `DeanConvo3`, such as a trigger or a clickable definition, has to switch to the new name. The main check is that the project compiles. After that, talking to Dean should play the conversation once and then take the finished branch, just as before.